The font size converter bound to grid heights returns a boxed decimal for decimal heights and a boxed integer for the fallback cases. A font size binding probably expects a double, so these values may not apply. It should return a double for normal inputs, keeping the same numbers.

Today `FontSizeConverter.Convert` returns `controlGridHeight - 5` for a decimal height. That value is a boxed decimal. For `DBNull`, for other values and for the outer fallthrough, it returns the literal `12`, which boxes as an int. A font size property is probably typed as double, and the binding engine may not convert a boxed decimal or int into it, so the size can fail to apply. The cleanest fix is to produce the right type at the source. I cast the decimal difference to double and use `12d` in every non-error fallback, instead of relying on coercion further along the binding.

The arithmetic stays unbounded. A height below 5 still gives a negative size, and I keep the comment saying so. The catch branches are not part of this work. I update the summary so it says they still yield an integer 12, and they need a separate look. A test should check that 25m converts to a double equal to 20, and that `DBNull`, a non-decimal value and null each give a double 12, checking the runtime type and not only the number.